ReadPgm returns an unnamed tuple, so callers have to write Item1, Item2 and Item3 to get the pixels, width and height. That is easy to misread and easy to swap. The pixel data, width and height should be readable by name at every call site, with no change in behaviour.

CupsReceiptRenderer.ReadPgm parses a binary 8-bit P5 PGM and returns a tuple of byte[], int and int. The doc comment gives the order as pixel bytes, width, height. The renderer then passes image.Item1, image.Item2 and image.Item3 to ReceiptRaster.Encode. Width and height are both ints, so if they were swapped the compiler would not catch it, and Item2 and Item3 say nothing about which is which. Naming the tuple elements Pixels, Width and Height in the return type fixes this. The call site then reads image.Pixels, image.Width and image.Height.

I prefer this to a new record or struct. Element names are metadata only: the runtime type stays ValueTuple<byte[], int, int>, and Item1 to Item3 still work, so other callers keep compiling. Callers that deconstruct also keep working. No other code file changes. The ReadPgm tests probably still need a look, and asserting on the named fields would make them read more clearly.